On a line chart whose value axis has a MinValue or MaxValue set, a point whose value lies outside that range should simply be left out, together with its category. Today the remaining points can end up drawn against the wrong categories. Also, when several series share one X list, one series' out-of-range point can disturb the others. Both vertical and horizontal charts should keep every remaining point at its own category, and each series should lose only its own points.

The range check, checkXDataForMinMax and probably a Y-side counterpart, already works on cloned copies of each list and puts the filtered copies back into the chart, so outside references keep every point. The trouble is what happens to the other coordinate. If a value is dropped but its partner in the other axis list is not dropped at the same index, the two lists get out of step and each later point pairs with the next category along. Shared lists add a second problem. When XData has fewer lists than YData, the later series reuse the last X list, so filtering that list for one series changes it for every series that shares it.

My plan is to filter each pair together, cloning the matching YData list next to XData and XLabels so that a point is dropped from both sides at the same index. Before filtering, copySharedLists gives each series that lacks a list of its own a clone of the last X or Y list and of its labels. I prefer this over working out shared indices on the fly, because after it each series owns its lists and the existing per-index loop needs no special case. The horizontal path has to follow the same steps with the roles of the axes swapped.

Tests should pin down the geometry, not pixels. With values 10, 70, 25, 55, -10 at categories 1 to 5 and a range of 0 to 60, three points stay: (1, 10), (3, 25) and (4, 55). The category gaps should then be in a 2:1 ratio and the value gaps in a 1:2 ratio, in both orientations. For a shared X list with the Y maximum at 60, the first series keeps two points and the second keeps all three, with matching X positions.